Several view models use local names that hide or misstate what they hold. In the music page's artist and album commands, the tag found by artist name is called `albumFolder`. The same problem appears elsewhere: a paragraph lookup that finds the first visible paragraph is named as if it were the last, and the img-tag regex is called `MyRegex`. These names mislead readers. Rename them to describe their contents, with no change in behaviour.

In `MusicPageViewModel`, the artist command and `SameAlbumAs` both look up `Filter.Tags` by `track.ArtistName`. They store the match in `albumFolder`. In `SameAlbumAs` the album is then searched among that variable's `Children` by `track.AlbumName`, so the name reads as if the album sat one level too high. I'm renaming it to `artistTag` in both methods. Every use is local, so a plain rename keeps the lookup, the unchecking of other tags and `FilterChanged()` exactly as they are. That includes the path in `SameAlbumAs` where the artist gets selected but no reload runs because the album isn't found. That path probably deserves its own look, separate from this work, which is meant to change no behaviour.

I'm applying the same approach elsewhere. In the login view model, `_ctx` becomes `workingScope` and `iProfile` becomes `profile`. In the book viewer, `vElement` becomes `savedParagraphView`. `lastVisibleParagraph` in `UpdateFirstVisibleParagraph` becomes `firstVisibleParagraph`, since the method uses `FirstOrDefault` and is named for the first paragraph. `MyRegex` becomes `ImgTagRegex`. It is a `GeneratedRegex` partial, so I have to rename both the declaration and the field initializer. I still need to search for any other callers. No test can see local names, so the existing behaviour tests are enough, as long as the build succeeds after the renames.